The test helpers that add an extra part to a written .docx are duplicated. Project1Tests, Project3Tests and Project5Tests each carry their own nearly identical AddPart, and other test classes reach into Project1Tests or Project3Tests for theirs. Project2Tests opens the package by hand, and Project4Tests has its own string-keyed helper, where "layout", "style" and anything else pick the part. A misspelled kind quietly overwrites the main document instead of failing. I want one shared way to add a typed part, usable from every test class, with Project4's page-colour test still able to replace the main document XML.

Today the Project4 tests lean on a private helper, Put(path, kind, xml). It opens the .docx with WordprocessingDocument.Open, starts from the main document part, and swaps in a freshly added DiagramPersistLayoutPart when kind is "layout" or a DiagramStylePart when kind is "style". It then writes the xml through GetStream(FileMode.Create). Any other kind, including the "main" that Verifier4_4_4_PageColor passes, falls through to the main part. So the part type is chosen by a bare string, and a typo does not fail. It silently rewrites the document body, and a test would then grade the wrong thing.

The same job, adding a typed part and writing XML into it, exists several more times elsewhere. Project1Tests and Project3Tests each declare a Friend Shared AddPart(Of T As {OpenXmlPart, IFixedContentTypePart}) with an optional toPackage flag. Project5Tests has a private copy without the flag, and Project2Tests' WithDiagrams opens the package itself. Callers in the settings test classes have to write Project1Tests.AddPart or Project3Tests.AddPart, which ties unrelated classes together. The fix is to move a single AddPart into the shared Docx module, next to the existing helpers there, and delete the copies. I'll keep the generic constraint and the toPackage option. I'll take Project1's version, which resolves an OpenXmlPartContainer from either the document or MainDocumentPart and calls AddNewPart(Of T) on it.

For Project4 I could extend AddPart to also handle "replace the main part", but that mixes two different operations behind one signature. Replacing the main document means overwriting an existing part, not adding one, and the main part type doesn't fit the "add new part" shape anyway. So I'll split Put. The two diagram cases become AddPart(Of DiagramStylePart) and AddPart(Of DiagramPersistLayoutPart), with the part type checked by the compiler. The page-colour case gets a small private helper that only writes xml over MainDocumentPart with FileMode.Create and returns the path. Importing DocumentFormat.OpenXml.Packaging at the top of the file lets the calls read cleanly instead of spelling out the namespace each time.

One behavioural point to check: Put wrote new diagram parts with GetStream(FileMode.Create), while the shared AddPart uses plain GetStream(). For a freshly added part the stream starts empty, so nothing is left over and the written content should be the same. Project3's old AddPart built the part differently but added to the same containers, so its callers, Diagram and Task3_5_4, should see no difference. Project2's WithDiagrams now calls AddPart once per shape tree, which reopens the package per part rather than once for all. That's a little slower, but each diagram part still lands under the main document as before.

Beyond this file, the callers in Project1SettingsTests and Project3UserSettingsTests need the class qualifiers dropped. Project5Tests' private AddPart has to go too, or it would shadow the module function. I'll also need to confirm that the Docx module is in scope for every test file without extra imports. Its callers rely on the module being implicitly importable.

The existing facts are what should pin this down. Verifier4_2_2_SmartArtStyle must still see the quickstyle uniqueId in a style part. Verifier4_3_1, 4_5_1 and 4_6_1 must still pass with complete layout texts, and 4_5_1 and 4_6_1 must still fail with missing or empty ones. Verifier4_4_4 must still distinguish themeTint "99" from "66" on the replaced main part. Project2's multiple diagram parts and the QAT tests using toPackage must behave as before.